The local variable `timeSinceLastPos` in the NetworkPlayer movement calculation actually holds the reciprocal of the elapsed seconds, not a time span. The name misleads anyone reading or tuning the interpolation. Rename it so it says what it holds, with no change in behavior.

When a state packet arrives, the code computes 1.0F/(Time.time - lastTime). It stores that in `timeSinceLastPos`, then multiplies the position delta by it to get `lastMovement` in units per second. The comment already says the value is a reciprocal, but the name reads like a duration. Someone could easily "fix" the multiplication into a division or reuse the variable as seconds. A name that states the inverse makes the multiplication read correctly. I pick `inverseTimeSinceLastPos` and update the comment that mentions it so the two agree.

Dividing the delta by the raw elapsed time inline is another option. But that changes the arithmetic, and I want a pure rename. The same-frame case stays as it is: the reciprocal is still computed with a zero denominator, but the Time.time > lastTime guard means it is only used when time has advanced. The variable is local, so nothing else needs updating. A test can check that a 0.5-unit move over 0.1 s still gives 5 units per second.